When the player smashes a bee, the crash handling stores the bee's sprite renderer and animator in the ant's variables. That is misleading and overwrites references that belong to the ant. Bee handling should keep its own references and leave the ant's state untouched.

In the bee-crash branch of Smash, the code plays BeeCrash, sets the bee's movementSpeed to 0 and fetches its SpriteRenderer into Ant1spriterander to swap in BeeSmash. It then sets the "GameOver" pref to "Crash", calls Application.LoadLevel, fetches the Animator into Ant1animator and disables it, updates the score text and destroys the bee after 1 second. The behaviour is correct for the bee. The problem is that Ant1spriterander and Ant1animator are probably fields that the ant branch also uses, so after a bee hit they point at the bee, and anyone reading the code sees "ant" where a bee is meant.

I'm keeping the logic as it is and routing the two lookups into Beespriterander and Beeanimator. Those should be bee-specific fields in this class; I still need to confirm they are declared, and add them if not. I'm not switching to locals, because that would depart from how the other branches probably cache components. A test should smash a bee and check that it shows BeeSmash with its animator disabled, and that the ant's cached references stay unchanged.